The drop-down grid setup in the PopEditCtl control is harder to read than it needs to be. The property setter that copies columns from a supplied grid view walks them with a hand-written enumerator loop. It has its own try/finally just to dispose the enumerator. The constructor-side setup builds a throwaway local variable and a one-element array only to register the view with the grid. I want both spots written in plain, idiomatic C#. The control must behave exactly as it does now, so future maintainers can follow the column-copy and view-registration logic without wading through boilerplate.

Today the setter clears `this.gridView.Columns` and then copies each column of the passed view. It does this by calling `value.Columns.GetEnumerator()`, looping on `MoveNext`, and casting `enumerator.Current` to `GridColumn`. A finally block then checks whether the enumerator is `IDisposable` and disposes it. That is the shape the compiler itself produces for a foreach over a non-generic collection. The comment in the finally block even says so. Nothing in the loop needs the enumerator directly. It only reads `current`, so the manual form adds noise and no control.

I will replace it with `foreach (GridColumn current in value.Columns)`. A foreach with an explicit element type over a non-generic enumerable casts each item the same way the current code does. It also disposes the enumerator on exit when the enumerator implements `IDisposable`. So the casting and the cleanup stay the same. The body moves over untouched and in the same order: Caption, FieldName and Width are copied, the fixed `dropDownFont` goes on header and cell with `UseFont`, and Visible is set, then VisibleIndex. The AllowEdit, AllowFocus, AllowGroup, AllowMove and AllowSize options follow, then the add to the collection and the second Visible assignment on the last column in the collection. Keeping that order matters. The comments explain that VisibleIndex changes visibility while the column is detached, and that is why Visible is set again after the add. I will keep those comments.

The second spot is the grid wiring. It assigns `this.gridControl` to a local `grid` and builds a `BaseView[]` of length one holding `this.gridView`. It then calls `grid.ViewCollection.AddRange(views)`. An inline array initializer on `this.gridControl.ViewCollection` expresses the same call. I considered switching to a single-item `Add`. But I am not sure `Add` on that collection behaves identically to `AddRange`, since ownership or events may differ. Keeping `AddRange` with a one-element array avoids that question. The comment about registering the view in the collection as well as setting MainView stays. The statements around it keep their order: MainView, then Dock, then registration, then `this.gridView.GridControl`.

For edge cases, a null value still throws when `value.Columns` is read, as the existing comment says. With foreach the throw comes from the same point, before any column is added, and after the clear, as it does now. An empty source view still leaves the drop-down with no columns. If the source collection held something other than a `GridColumn`, both forms throw an invalid cast. The foreach does so at the loop header, and the enumerator is still disposed.

Nothing else in the file should need to change. The `IEnumerator` local goes away. After this the `System.Collections` using may be unused, and `IDisposable` is no longer named here. I will check whether other code in the file still needs that using before deciding whether to drop it. The `GridControl` type name may still be used elsewhere, so that import stays unless it is clearly dead.

A test should set the property with a source view holding a mix of visible and hidden columns with distinct VisibleIndex values and captions. It should then assert that the drop-down view has the same count, captions, field names and widths, and the same visibility and visible order. It should also check that every column uses `dropDownFont` and has editing, focus, grouping and moving disabled. A second check should confirm that the grid's ViewCollection contains the view exactly once and that MainView is that same view.